Flight plan import has three faults. When a plan file's CruiseAlt tag is read, the value never reaches the CruiseAltitude property, so the plan's cruise altitude is lost. Waypoint altitudes taken from WorldPosition text come out wrong, because the altitude is the last comma-separated part of that text and not its start. Also, the text-field parser in one loader is never closed.

In the XML loader I read CruiseAlt from domDoc and write it to cruiseAltitude_, or write 0 when the tag is missing. The comment says so as well. Nothing sets CruiseAltitude from it, so anything reading the property sees a stale value. The other path already assigns CruiseAltitude from a waypoint's TargetAltitude. I'll point the XML path at the property too, keeping the int.Parse and the fallback to 0, and update the comment. Text that isn't a number still throws and is only logged by the catch. Whether CruiseAltitude's setter does more than store the value is worth a quick check.

For waypoint altitudes, Conversion.Val reads the leading number of the whole WorldPosition text. That is the first coordinate, not the altitude. I'll split on ',' and take the last part, then pass it to Val so a malformed part still gives 0 and never throws. Text with no commas falls back to Val of the whole string. A test should confirm that a typical WorldPosition gives its final value, and that CruiseAlt lands in CruiseAltitude, or 0 when absent. Separately, the TextFieldParser is left open after the loop, so I'll close it before leaving the block.